SheetLang fails to build: several of its partial files each declare their own `_rows` backing array, so the compiler reports a duplicate member. Every getter and the enumerator should share one backing array, so the build works and localized text can be looked up again.

SheetLang is a partial class spread over several files. Here, and in at least two sibling parts, each file declares its own `Lang[] _rows` with its own doc comment. C# allows only one declaration of a field across all parts of a partial class, so this is a duplicate-definition error. Every getter indexes `_rows` with a fixed literal, for example `ho9_aromalamp` at 696. So the fix is to keep exactly one declaration and delete the others. Renaming the copies or giving each part its own array would split the state the getters and SheetEnumerator depend on. One part also has an unused `UnityEngine.Networking` import, which I drop while I am in it.

The remaining declaration probably lives in the part that fills the array. I still need to check that it is still there and keeps a doc comment about the null and short-array cases. This file's comment still refers to `_rows` being null or too short, so that comment stays accurate. A test should confirm the project compiles and that a named getter returns the row at its literal index. It should also cover the new lookup path: `LocalizedString.Localize` returns the id itself when `Data.lang[id]` is null, and returns the `en` text for an unknown language.